On charts with several series, the x-axis label for a slot goes missing whenever the first series with a point at that slot has no label for it. This happens even when a later series labels that slot. The axis should show the label from the first series that actually has one for the slot, so slots are not left blank without reason.

XLabel walks the chart's series to find a label for slot i. It skips series that have nothing at that slot. When it reaches a series with a point there, it asks chart.GetXLabel for the text, and if that text is null it returns null at once. So one unlabelled point in an early series hides the label for the whole slot. This matters more now that stacked bars and areas mean a chart often carries several series over the same slots.

The fix is to treat a null text like a missing point: continue to the next series instead of returning. If no series yields text, the method still reaches its end and returns nothing, so a slot with no labels anywhere stays blank as before. Font, color and rotation handling is untouched. The doc comment should say "labelled point". A test should check that a slot unlabelled in series one but labelled in series two shows series two's label, that the first series still wins when both have labels, and that a slot labelled nowhere stays empty.